The Redemption COM interop declarations have attribute arguments that carry needless casts and bare magic numbers. Examples are a `(string)` cast on an argument that is already a string literal, and `(short)` casts or raw numbers on type-library attributes. The wanted result is declarations that read cleanly and state intent, with no change to what the COM interop does.

In this file the `ComSourceInterfaces` attributes on `RDOPostItemClass` and `RDOPstStoreClass` pass `(string)"Redemption.IRDOMailEvents\0"` and `(string)"Redemption.IRDOStoreEvents\0"`. Those arguments are already string literals, so the cast does nothing and only makes the reader wonder whether some other constructor overload is meant. Removing it leaves the same string and the same binding. I have to keep the trailing `\0` exactly as it is, because the class comments describe the event source names as null-terminated, and changing the literal would change the declared source interface list.

The same cleanup runs through the sibling interop files. In those, `TypeLibFunc(256)` or `(short)(256)` becomes `TypeLibFuncFlags.FDefaultCollelem`, 64 becomes `FHidden`, and `TypeLibType((short)4160)` loses its cast. The XML comments that quote the old numbers need matching edits. There is no runtime behaviour to test here. Still, reflecting over these types should show the same attribute values before and after: the `ComSourceInterfaces` string including its terminator, and the TypeLibFunc and TypeLibType values.